When a tour vehicle job has no operation code, editing it in the grid (for example changing its Remark) and confirming the row should save the edit like any other job. It should not fail or be silently dropped, because dispatchers often fill in such jobs before the code is known.

This test class covers the screen that lists tour vehicle jobs for a day. Its helpers are Start, Job, Driver, Open, Search and Dialogs.Answer, and the existing tests build jobs with a driver and check locking. None of them covers a grid edit on a job whose operation code is null. Job(Day, null, null, Driver("ALI")) builds exactly that kind of job. The risk is that the row-update path assumes an operation code is present, then either shows an error or skips the save. Whether the production code needs a fix still needs a look.

I want a regression test that goes through the real UI path rather than calling the client directly. It focuses row 0 and the Remark column, shows the editor, sets the value, closes the editor and calls UpdateCurrentRow while the dialogs are answered with OK. It should pin two things: no dialog is raised, so Dialogs.Answer returns empty, and once the screen is disposed, BelteTixMain.rClient.GetTourVehicle(job.RecId) returns the new Remark "Otel önü". The non-ASCII text also checks that the Turkish characters survive the round trip.